Our model classes announce property changes in several different ways. Some call a Portuguese-named helper with names from a constants class. Others call OnPropertyChanged with nameof, or pass cached event-args objects. This one notifies through string constants that are separate from the properties themselves. If a property is renamed or a constant is mistyped, the mismatch goes unnoticed until a binding silently stops updating. I want every model to raise change notifications through one shared mechanism, with names tied to the actual properties at compile time. Listeners must keep receiving the same property names in the same order.

Today every setter in this class compares the new value with the backing field. It uses != for id and tipo and object.Equals for the others. Only when the value differs does it assign and call PropriedadeAlterada with an entry from NomesPropriedades. Setters with dependants raise the dependant first and then the property itself. DataHora raises DataHoraProxy then DataHora. DataHoraConclusao raises DataHoraConclusaoProxy then DataHoraConclusao. Status raises IsAberto then Status. The two proxy setters assign through the real property, which already notifies, and then raise their own name again.

The need is consistency and correctness of names. The string constants live apart from the properties, so nothing stops them drifting. The other models each do the same job differently. One uses OnPropertyChanged with nameof. Another uses PropriedadeAlterada with nameof. A third calls model.OnPropertyChanged with PropertyChangedEventArgsCache entries. I am moving all of them to a single notification method, Lorlaren_NotifyPropertyChanged, and passing nameof of the property everywhere. nameof makes a rename or a typo a compile error instead of a dead binding.

There is an alternative the code already suggests: keep PropriedadeAlterada and just swap the constants for nameof, as one sibling model already does. That fixes the naming risk in this file but leaves three conventions across the models. Another option is to spread the cached event-args approach everywhere. That keeps the separate name table I want to drop, and any allocation saving probably doesn't matter for these models. One shared method, called the same way from every model, is what I'm after. I still need to confirm where Lorlaren_NotifyPropertyChanged is defined and that every model, including the one that calls through a model reference, can reach it.

The main edge case is the string each listener receives. nameof(X) yields exactly "X". If any NomesPropriedades entry differed from its property's name, listeners keyed on the old string would change behaviour, so I need to check that table before removing its use. I am deliberately keeping the order of notifications: dependants first, then the property. Some listeners may react to the first event and read the property straight away. The equality checks and the conversions in the proxy setters are untouched, so which values trigger events does not change.

Once this file stops using NomesPropriedades and PropriedadeAlterada, both may become unused. Other classes still need a look before either is deleted, and the same goes for PropertyChangedEventArgsCache and the older OnPropertyChanged entry points. The other model files need the identical mechanical switch so the convention is actually uniform. Any views or view models that subscribe by literal string should be checked against the property names too.

A test should subscribe to PropertyChanged and record the names raised. It should check that setting Status to a new value yields IsAberto then Status. DataHora should yield DataHoraProxy then DataHora, and DataHoraConclusao its proxy then itself. Setting a plain property such as Observacao or Quantidade should yield exactly its own name. Setting any property to its current value should yield nothing. The test should also record the full sequence from the proxy setters and compare it with today's sequence, so I can see this refactor leaves the emitted names and their order unchanged.